The manager source files carry many stale `using` directives for namespaces they no longer use. This clutters the files, adds compiler and analyzer warnings, and hides real dependencies. The imports should be cleaned up without changing any behavior.

This file imports `Ellano.Core.Json`, `Ellano.Data.Sql.Linq` and `Ellano.Platform.Data.Interfaces`, but I believe nothing in it resolves a type through those namespaces. I'm dropping them and leaving the rest, including `Ellano.Data.Sql`, `Ellano.Platform.Data` and the DataSources and Themes imports. Other manager files get the same sweep.

The catch is that removing a namespace can change how a short type name resolves. If two remaining namespaces both export a name, the compiler reports an ambiguity error. In sibling files I'm adding alias directives, such as `ResponseStatus` pointing at `Ellano.Platform.Data` and `DataTable` pointing at `System.Data`, where that happens. This file probably needs none, but the build has to confirm it. Extension methods are the other risk: a LINQ-style helper from `Ellano.Data.Sql.Linq` would silently disappear. So the check is a clean full build with no new errors or ambiguities, plus the existing tests still passing.